Code that has an enum asset but doesn't know its item type can't read the items today. It can't get the count or the item at a position without knowing the generic item type. Typed callers also have no easy way to reach the loaded enum asset for a given item type. Both are wanted so that generic tools and gameplay code can list enum items without plumbing references around.

Right now Enum<T> derives straight from EnumBase and implements IList<T>, so Count and the indexer exist only on the generic type. Anything holding a plain EnumBase has nothing to read as a list, apart from presumably GetItems, which the non-generic indexer will rely on. I'll put a non-generic abstract Enum between EnumBase and Enum<T>. It gets an abstract Count and a read-only indexer returning EnumItem via GetItems().ElementAt(index). Enum<T> overrides Count and hides the indexer with `new T this[int]`, so typed callers keep the read/write T indexer and untyped callers get EnumItem. ElementAt is linear per call, but enums are small. An out-of-range index throws as usual.

For typed access I'll add a static Values property on Enum<T> that delegates to a new EnumRegistry.GetEnum<T>(). That method loads the registry if needed and returns the first loaded asset that is an Enum<T>, or null. A test should pin down three things: through the base type, Count and the indexer match the typed list; Values returns the loaded asset; and Values is null when no asset is loaded.